Exporting form field data to XML breaks when a field's partial name is not a legal XML element name, for example when it contains a space or certain punctuation. Export should still succeed for such names, and the data should load back with the same field names.

When writing a field with a non-empty partialName, the XML export uses the name directly as the element name. The only exception is a name whose first character is a digit. In that case it writes a generic element and puts the name in an attribute, and LoadXmlNodes reads that attribute back. Any other invalid name, such as one with a space or a character XML does not allow, still goes straight to WriteStartElement. That probably throws, or at best yields XML that cannot be read back.

I'm extending the existing fallback instead of adding a new encoding scheme. The test is XmlConvert.EncodeLocalName(partialName) != partialName: if encoding would change the name, the name is not usable as-is, so it goes through the attribute path. I keep the digit check because I'm unsure EncodeLocalName treats a leading digit the same way. Since LoadXmlNodes already reads the attribute form, the read side probably needs no change, though I should confirm it. A test should round-trip names with a space, a leading digit, and an ordinary name, checking that each one is written in the expected form and reloads unchanged.